The exchange building (the market) has no end-to-end coverage in the trade tests, so regressions in it go unnoticed. The tests should drive it through its UI against the test server. They should cover putting crops on sale and collecting the coins once the sale is reported, and the limits on count and price. They should cover cancelling a sale for a diamond, including when the goods sold before the cancel arrived. They should cover unlocking a column with too few and then enough diamonds, and buying other players' orders, including one that someone else bought first. Separately, the shipyard tests' taps on list items currently pass even when the tap lands on nothing.

The trade tests already exercise the trade port and the shipyard through the UI. For a button found under a list, such as a ship page's build button, they call UICamera.Click on the object directly and throw away its result. If that click hits nothing, the test carries on and fails later on a timeout, far from the cause. Before I lean on that pattern much more for the market's slots, I want a small Click(Transform) helper. It asserts that the click reached the object, naming it in the message, and then runs the session for 0.1 seconds, the same wait GameSession.Click uses. The two shipyard call sites switch to it so they get the same check.

The market is building 11, and its data is an ExchangeBuildingData with a CellList of columns, each in a state of Free, Lock, OnSale or SoldOut. The sell tab lays its slots out three to a shelf in column order, so I find a slot by shelf index (column−1)/3 and child (column−1)%3 under each shelf's Grid. I use a free column rather than a fixed one, so the tests don't depend on what earlier tests left behind. The one exception is the locked-column test, which asserts column 3 is locked at the start. The crop is item 1001. I top it up to ten and restore the bag in a finally block with the existing Bag and GiveBack helpers.

The sale-completion signal comes from the server unprompted. I don't want a special hook in the program for that. I plan to feed it through the normal receive path: a SocketNetCommand response whose "msg" list carries the push, with type 6 and the columnId. That way the test covers the real handling of pushes, not a shortcut.

The cases I want pinned down are these. Putting half of ten crops up defaults to a count of 5 at 15 coins. The bag drops to 5, and the slot shows X5 and 15. After the push, the slot offers 15 coins, and collecting them frees the column. With nothing chosen, the put button does nothing. The count runs from 1 to the ten held, and the total tracks the unit price, 30 at ten and 3 at one. The unit price runs from 1 to 5. At each limit the button must refuse the click, which I can check through UICamera.Click returning false. Closing the putaway panel leaves the column free and the crops untouched.

Cancelling uses reply 21094. The success path returns the goods, costs one diamond and frees the slot, and the request must carry the columnId. With sc 1405 the goods had already sold. The program should then show exchange_buy_sold_out, mark the column SoldOut with the sale price on offer, and keep the crops gone. For unlocking, column 3 costs 5 diamonds. With four, the buy panel offers the one missing, and the column stays locked with the diamonds untouched. With five, the column unlocks and column 4 appears at 10.

Buying uses replies 21098 for the order list and 21097 for the purchase, stubbed with two orders of 2 crops at 8 coins. A purchase must send sellGpId and columnId, take 8 coins, add 2 crops, and leave the order sold out and unclickable. With sc 1409, the order shows sold out and no coins move. Each test clears its stubbed replies in finally so later tests see the default server. One thing still needs a look: Buy, the buy-panel path prefix these tests use, must already be defined in this class.